The company view's VIP remaining-days figure is not taken from the server. It is a plain field on the company info that nothing in the network layer fills, so it stays at its reset value unless someone sets it by hand. It should show what the server reports in its 13/2 reply, and the company-view test should exercise that real path.

Today `PlayDataManage.CompanyInfo.vipSurDay` is an ordinary int. The reset routine zeroes it, and the test for the company view simply writes 3 into it before opening the panel. The value the server actually sends arrives in the 13/2 reply and is stored at `ClientSocketData.companyData.vipDay_Read.vipSurDay`. So there are two copies of the same number, and only the one nobody reads is kept up to date. I could copy the value across in the 13/2 handler. Turning `vipSurDay` into a read-only property over the socket data is simpler, though, and it can never go stale. The property also removes the line that zeroes it on reset. Existing readers of `info.vipSurDay` still compile, but anything that assigns to it no longer does, so those places probably need a look.

The test can no longer assign the value. Instead the scripted replies should include a 13/2 answer, sent in response to a 10/4 request, that carries 3 days. The test then waits until the socket data shows 3 and only then opens the company view. That pins down that the days on screen come from the server reply rather than from a local field.